The debugger's end-of-file and end-of-header markers are sent to the host in the slot where a line's one-based number usually goes. With their current values they can look like real line numbers, so transcripts with that many lines can be misread. The markers need values no line can have.

Today `ECodeLineType` gives `EndOfFile` the value 6 and `EndOfHeader` the value 7, right after the real line kinds, which end with `WORKFLOW` = 5. The summary comment says only that these two go to the host as numbers, so the values are fixed. Where the host gets one of them in place of a line's number, it cannot tell "end of file" from line 6 or "end of header" from line 7. Any transcript or case that long is at risk of stopping early or being misread. Keeping the markers after `WORKFLOW` was convenient, but that convenience is the cause. I could add a separate flag to the messages instead, but then every message shape and the host would have to change. Moving the markers below 1 keeps the same slot and simply takes them out of the range of line numbers.

I'm setting `EndOfFile` to -1 and `EndOfHeader` to -2, and rewriting the comment to say why the values are below 1. The real line kinds keep their values. Any host code that compares against the literals 6 or 7 has to change. So does anything that uses these values as an array index or casts them to an unsigned type; that still needs a look. `GetNextScript` returns `EndOfFile` with 0 as the line number, which stays out of the one-based range. A test should pin the two enum values and check that a transcript with more than seven lines plays past lines 6 and 7 without being taken as ended.